Several forms carry casts that do nothing, and they make simple assignments hard to read. Examples are wrapping chained Checked assignments in (bool)(...) on the option tree, and reaching a text box's Text through ((Control)X). Clean these up so each line reads as the plain assignment it is, with exactly the same runtime behaviour. Future edits then stay less error-prone.

In the option-loading branch, several tree nodes' Checked values are set through a chained assignment. The inner AdOptNode.Checked = LoadedCommandValue(61, "505") is wrapped in (bool)(...) before being assigned to the Checked of node "505". The same pattern appears for "555555" and for the loop over the "300"… keys. A C# assignment expression already yields the value assigned, which has Checked's type. So the cast adds nothing, assuming LoadedCommandValue returns something that was already assignable to Checked, as the inner assignment requires. I'll drop the casts and keep the chain as is. The same goes for the ((Control)TxPath).Text style in the backup form, which I'll change to direct member access. That relies on those fields exposing Text and Visible as writable members, which I should confirm compiles.

I won't touch the stray double semicolon on the "505" line or the redundant second Find for nodes already held in a local. Those are separate cleanups. No behaviour changes here. A build plus a check that the option tree's checked states and the backup form's fields load the same as before is enough.